Several methods in the Level class store a value in a local variable only to use or return it at once. One such local, goalsLength in the goal-scoring method, is never used at all. This clutter makes the code harder to read and draws unused-variable warnings. These spots should be tidied with no change in behavior.

In Level, SetGoals reads goals.Length into goalsLength only to pass it as the capacity of the new List<Goal>. The method that counts primary goals and points computes its own goalsLength from FindGameObjectsWithTag("Goal") and, as far as I can tell, never reads it. I still need to check the rest of that method to confirm. getTrickyShotCount loads PlayerPrefs.GetInt into pastTrickyShotCount and then returns it. Each of these locals adds nothing, and the unused one probably causes a compiler warning.

I'll pass goals.Length straight into the constructor, delete the unused local, and return the PlayerPrefs call directly. The key string and the default of 0 stay the same. The same single-use-local pattern also appears in AudioManager.IsSoundEnabled and in PromoManager's getters, so I'll clean those up the same way. No behavior should change. A test can simply confirm that the goal list still gets populated and that the tricky-shot count defaults to 0 when the key is absent.